Alert popups in the tray app each start their own background STA thread with a separate message loop, even when a worker thread raises them. Alerts should instead be shown on the tray's own UI thread, so they share its message loop. showAlert should still return at once, stay callable from any thread, and still close itself after its timeout.

Right now showAlert sets the size and position, then creates a new Thread that starts tmrClose and calls Application.Run(Me). It marks the thread STA and background, and starts it. So every alert brings its own message loop and a thread that lives until the form closes. It works, but the forms end up owned by threads that are not the tray's. That is fragile once other windows or culture settings matter, and Sub Main is about to set a default culture that these ad hoc threads would only inherit indirectly.

I'll keep a shared SynchronizationContext on frmAlert and have Sub Main set it to a new WindowsFormsSynchronizationContext. This happens right after the AppContext is built and before StartItAll and Application.Run. Then showAlert posts a delegate that starts tmrClose and calls Show(). Post rather than Send keeps the call returning at once, even from workers. The timer tick then runs on the UI thread, where the form lives. If anything calls showAlert before UiThread is set, Post would fail on Nothing, so I need to check that no alert fires earlier in startup. A test should confirm that alerts raised from a background thread appear and close on the main thread.